In the Wargear screen in deploy mode, a slot whose item falls short of the mission's requirement does not bring up the requirements panel. The host never shows it, so players are not told why their loadout fails before they try to deploy. The panel should appear when this happens.

The host keeps a table of serialized field values, keyed by component name, that it applies to scene objects. For example, AnimatedCrate gets its animator update mode and SupplyRunScaner gets m_rotSpeed=180. UIScreen_Wargear has no entry in that table. As far as I can tell, its requirements panel grows in at m_inventoryHeightChangeSpeed, as a share per second. Left at zero, the panel's height never moves off nothing, so a slot that falls short of the mission's requirement never shows it. I will add a UIScreen_Wargear entry setting m_inventoryHeightChangeSpeed=4, with a comment explaining that at zero the panel never shows. I am not patching the screen's code to force the height, because the other tuned fields also go through this table.

The campaign test should cover both modes. In normal mode, reached from a quest's go-to button (which should now go through UIActions.GoToScreen), the gun slot lists items and the mission button goes to the map. In deploy mode, the gun slot's requirements panel should be active and no exceptions should occur.